Sound-played checks in the test suite are built three separate times. Main-game tests, mini-game tests and the UI tests each keep their own list of clips played and their own logger. The UI tests run a second logger next to the main-game one. We want one shared sound log that every test world uses the same way.

In this test base class I keep a static `Heard` list and a `Listener` MonoBehaviour. Its `LateUpdate` records each new AudioSource's clip name. I also have `Listen()`, which clears the list and spawns a DontDestroyOnLoad listener, and a `new` Start that calls Listen before `MainGameTest.Start`. MainGameTest itself already spawns its own SoundLog into its own `Played` list, and MiniGameTest does the same. So two near-identical loggers run in these tests. The `new` hiding of Start is fragile: it only takes effect when called through this class. It also adds a second DontDestroyOnLoad object every time it is called.

GameTest now offers `Played` and `LogSounds()`, and LogSounds creates the log only if none exists. So I drop Heard, Listener, Listen and the Start override here. The inherited Start already calls LogSounds. The tests switch `Heard` to `Played` and `Listen()` to `LogSounds()`, and `Played.Clear()` still resets the list between steps. One edge case: LogSounds clears `Played` only when it creates the log. The per-constructor `Played.Clear()` is gone, so I should probably check that the list starts empty in each test. Tests should pin down that clips like InfoText and ButtonClick still show up in `Played`.